The wrapper methods in the Hud's CityInformationBar region are noisy. Each one fetches the CityInformationBar component into a throwaway local named `w` and then calls a single method on it. The intent is buried under two lines of boilerplate with a meaningless name. Tidy these forwarders so each reads as a single direct call, with exactly the same behaviour as today.

Six public methods currently each look up `cityInformationBar.GetComponent<CityInformationBar>()`, store the result in a local `w`, and forward one call: RemoveAllInformationBarContents, ResetAllInformationBarContents, HideInformationBar, ShowInformationBar, AddInformationBarContent and ResetInformationBarAtlas. The local is used once and its name carries no information, so I want each body to be a single chained expression. The arguments stay the same: `hideImmediately`, `immediately`, and `priority` with `content`.

I could cache the component in a field or add a private accessor property. That would change when the lookup happens, and it would raise questions about the component being replaced or destroyed, which I don't want to take on in a readability cleanup. Keeping the `GetComponent` call per invocation preserves current behaviour exactly, including the null case. If the component is missing, the chained call throws at the same point the old `w.` call did. Callers and signatures are untouched, so nothing else should need to change. No new test is really warranted. Existing tests around showing, hiding and adding content to the bar should keep passing unchanged, and that confirms each method still forwards the same arguments.